The scheduler's outside test does not use the mouse. It sets the selection by hand and calls the calendar's click handlers directly, and it deletes through `DelApp`. A broken mouse path would still pass: where a click lands, what a double click creates, what a right click picks for the context menu, whether deleting from that menu works. I want the test to drive the control the way a user does, with real presses on cells and rows. It should check that a double click makes an appointment exactly one cell long, that a double click below the last resource row makes nothing, and that swap and delete work from the menu.

Today the test fakes what a click would produce. For each new appointment it writes `SelectedDateBegin` and `SelectedDateEnd` on the calendar and then calls `OnDateTimeClick` with a two-click event. For the swap it calls `OnAppointmentClick` with the right button on `a1`. For the deletion it calls `sch.DelApp` itself. None of this passes through the code that turns a mouse press into a cell, a row and an appointment hit. The test fixes the selection in advance, so it cannot tell me what a double click on a cell actually creates. It also never sees a click that falls outside the resource rows.

I'd rather invoke `Control.OnMouseDown` by reflection with `MouseEventArgs` built the way the control receives them. A double click becomes two presses, the second with Clicks set to 2. The other path the code suggests is raising the higher-level calendar events with better arguments, but that still skips hit-testing, and hit-testing is the part I want covered. A small shared helper takes the button, the hour, the row index and a double flag, and computes the coordinates. The control lays out a 140-pixel resource column, 30-minute cells 15 pixels wide, and rows 30 pixels high. So an hour is 30 pixels, and +7 lands mid-cell. Row r sits at r*30+15, which is mid-row. These numbers live only in the helper and its comment, so if the control's layout changes, that comment is where to look.

The form has to be wide enough for the later hours to be on screen. At 800 wide, hour 16 sits well inside, while the default form width would probably put those cells past the edge. The clicks would then hit nothing. Only the scheduler test gets the wider form.

For creation, I double-click at 12 and at 14 on Luca's row, then at 16 on row 2, which is below the last row. The count must stay at 2, so the stray click creates nothing. The second new appointment must span exactly Ore(14) to Ore(14.5), the one half-hour cell clicked. That also makes the test sensitive to how the control picks the selection from a single cell, and the control may need adjusting if it currently uses a different span.

The right click for the swap goes to hour 9 on row 0, where `a1` sits before the swap, and then "Scambia col successivo" runs through `Menu` as before. For the deletion, I right-click at 15 on row 1. By then `nuovi(1)` has been lengthened to end at 16, so that point falls inside it. Then I pick "Elimina appuntamento" from the menu while the existing `Rispondi` timer answers the confirmation dialog with keyOk. The existing checks still have to hold: the appointment is gone from `GetApp` and from `cal.Appointments`. They then prove that the menu targeted the right-clicked appointment.

What the test pins down, then: hit-testing on rows and cells, a one-cell span for a double-click creation, no creation outside the rows, and right-click selection feeding both menu actions. The event list and the other assertions in the test stay as they are.